In the inventory form's all-headers mode, each header's totals come out wrong. The running values behind them, along with the other total, carry over from the previous header. Per-header rows should show figures for that header only, just as the line count already does.

Note slots also roll over too early. Once a row's slot counter reaches the limit, a continuation row opens before the last slot is used, so every row holds one note fewer than the limit allows. A row that fills exactly can probably also leave behind a continuation row with no notes. Each row should use all of its slots, and a continuation row should open only when another note needs a place.

At the start of each header's pass the code resets cnt, tvcs and lq, but not ds, dy or otherTotal. The comment above `ds += dr` says so outright: in all-headers mode ds and dy keep adding across headers, while lq is reset per header. The fix is to reset ds, dy and otherTotal beside the other counters, and to reword that comment to say they are now reset like lq. I still need to look at how otherTotal is used elsewhere, to confirm a per-header reset matches what its readers expect.

The slot problem is one of order. The code writes noteText into the slot named by `StringTable.Lookup(28831) + tvcs`, bumps ii_loopJmp, and advances tvcs once ii_loopJmp hits MainForm.ekid. Right after that it checks `tvcs == MainForm.ekil` and rolls over. So slot ekil is never written: the row closes, gets rowNumber and a continuation row, and tvcs resets to 1. Because the check runs after every write, the rollover also fires when no later note exists, which probably leaves an empty continuation row at the end of a header.

I prefer to move the rollover ahead of the write and test `tvcs > MainForm.ekil`, rather than change the bound to `ekil + 1` and keep it after the write. Checking first means a continuation row opens only when a note actually needs it. Slot ekil becomes usable. The write-then-advance block moves as a unit after the rollover, so the ekid grouping stays as it was. The comment about the other two rollovers resetting tvcs to 0 and then incrementing still needs a check, to make sure those paths agree with the new bound. Tests should cover three things: a header whose notes exactly fill ekil slots gives one row with no empty follow-up, one extra note opens a continuation row starting at slot 1, and a second header's totals leave out the first header's amounts.